Hitting the time whale more than once re-runs its first-hit setup. The room is turned into a fight again, the bridges close again, and the whale is added to the room's enemy list again. That can stop the room from clearing cleanly once the whale is beaten. I want the fight to start exactly once, on the first hit. The whale should pay out each tier it is beaten down to, and its room should then clear and open like a combat room. I also want tests showing that scrap piles fly to the player and that health pickups restore health when walked over.

In ArPunchingBag, FirstHit calls _room.Combatify() and adds the whale's game object to _room.combat.enemies. It then unsubscribes only from the bag's own OnTakeDamage. It is evidently also hooked to _destructible.OnTakeDamage, so every later hit that comes through the destructible runs the setup again. Each repeat fires the close-doors event once more and lists the whale again. The fix is to unsubscribe from both delegates inside FirstHit. I could add a once-only boolean guard instead, but that would leave a stale subscription on the destructible. Dropping the handler from both places keeps the "removes itself" pattern the method already uses.

To test this I need a test host that can actually reach the situation. The time whale's Clock clip currently runs 30 seconds. If I lengthen it to 40 and put it on its own layer, it no longer shares a layer with Idle, Escape and Failure, so the countdown probably keeps running while the other clips play. The alert manager appears to index more than one side-swipe tween when tier alerts stack, so each side gets a second tween. For pickups, the terminal room needs a scrap spawner and a health spawner next to the terminal. That means SpecialRoomWith has to accept several prefabs, and each prefab needs its own position across the floor so they don't overlap. I set scrapOnHitPool to zero on both spawners because nothing hits them, so they pay only their pile or pickups.

The first test covers the full whale run. I keep tapping the bag, clicking any popup button that appears, until the bag is destroyed, with a cap of 200 shots so a regression can't hang the test. After that, the first tier's ambush should leave enemies alive and the room incomplete. Once those enemies are shot down, I check four things: there are no exceptions, at least two scrap puffs of 20 have been paid, the room is complete, and every active door is open.

The second test taps three times while counting CloseDoors. It asserts that health dropped by more than one hit's worth, that the doors closed exactly once, and that the whale appears in the enemy list exactly once. The third test walks west into the terminal room and checks that exactly ten scrap arrive. It then taps a health pickup and checks that the player is back at maxHealth and the pickup is inactive.